The program reports failures through an integer error code that is set throughout the file as bare numbers: 1, 2, 3, 4, 5, 21 and 22. Each value only means something if you already know the mapping. It covers a missing port name, an unknown port, a port in use, a bad interface, a bad hex file, an app start failure and a boot flag condition. The codes should carry readable names at every place they are set, so the meaning is clear and the same code can't drift between call sites. The numeric values seen by anyone reading the exit code must stay the same.

Right now every failure path assigns a literal to `error` (or `program.error`). The port checks use 1 when the port argument is missing, 2 when no port has that name, and 3 when opening it throws because it is already in use. The interface check uses 4 in four separate branches: non-numeric, below 1, above 4, or missing. The hex file check uses 5 for an unknown extension, a file that does not exist, or no file given. The start path uses 21 when launching the application fails. Three nearly identical blocks set 22 when `startmode == 0xfe`. Nothing ties these numbers together, so a reader has to work out what 22 means from the surrounding code.

I'm replacing each literal with a member of the `Program_Error` enum: NO_PORTNAME, WRONG_PORTNAME, USED_PORT, WRONG_INTERFACE, WRONG_FILE, START_APP and BOOT_FLAG. Since `error` stays an int, each use needs an explicit `(int)` cast. I'm choosing that over retyping the field, because `error` probably flows into the process exit code or other integer comparisons I haven't checked. Casting keeps this a local, behaviour-neutral edit. Turning the field into the enum type would be cleaner, but it touches every reader of `error`, and that needs its own look.

The main risk is the mapping itself. Each enum member must hold exactly the old number: NO_PORTNAME 1, WRONG_PORTNAME 2, USED_PORT 3, WRONG_INTERFACE 4, WRONG_FILE 5, START_APP 21, BOOT_FLAG 22. If the enum relies on implicit numbering, the gap between 5 and 21 would silently shift START_APP and BOOT_FLAG. So I need to confirm those members have explicit values. The four interface branches and the three file branches keep sharing one code each, as they do today. The three `0xfe` blocks must all get BOOT_FLAG, since missing one would leave inconsistent code. Any other raw literal assigned to `error` elsewhere in the file should probably be converted too; I should search for them.

A test should pin down the numeric value of each enum member against the historical codes. It should also check that representative failure cases still end with the same `error` value: no port argument gives 1, an occupied port gives 3, interface 0 or 5 gives 4, a missing hex file gives 5, and a boot flag of `0xfe` gives 22. That way scripts relying on these codes keep working.